Collecting today's rubies from the bought mine in the ruby mine dialog gives the rubies and disables that mine's button. However, the city's ruby mine still looks open, so the player can't tell it has been emptied for the day. The city mine should show as closed after collection.

The test RubyMineGivesItsRubiesOnceADay presses mine0's get button. It waits until Player.rubies equals 100 plus GameServer.RUBY_MINE_RUBIES and the button is no longer enabled. It then goes on to mine1 and the payment dialog. Nothing checks what happens to the city's mine object, held in the test as `mine`, once the day's rubies are taken. That is the gap: the dialog updates, but the city can keep showing an open mine. I want the test to require that `mine` is no longer active and that a closed-mine object, found by the name "rubymineClose", exists in the scene.

I'm adding these to the same Until condition rather than writing a separate wait. The swap may happen a frame or a server reply later than the rubies arrive, and one polled condition covers that. The comment above the test should say the city's mine closes too. The game code that deactivates `mine` and shows "rubymineClose" after collection still needs a look, or needs writing, so this test passes.